The math helpers in this class are harder to read than they should be. In the number formatter, the local that builds the separated string has a name suggesting a number. The rotation helper hand-writes the degree-to-radian factor as a bare float literal. The Bezier helper calls its interpolation fraction by a name whose suffix is unclear. I'd like these helpers tidied so each local says what it holds and the conversion uses the engine's standard degrees-to-radians constant. Every function's results must stay exactly as they are today, because gameplay code relies on them.

NumberCoder turns yourNum into a string, records its length, then rebuilds the output character by character. It inserts seperater whenever the number of remaining digits is a multiple of three, except at the first position and when the output so far is just "-". The accumulator is called num, but it is a string holding formatted text, which reads wrong next to the int parameter. I'll rename it to text everywhere: the length capture, the separator condition, the appends and the return. The loop bounds, the "% 3 == 0" test and the "-" guard stay untouched, so the output should be character-for-character the same.

RotatePoint keeps a local angle set to 0.017453292f, commented as converting to radians, and multiplies d by it four times inside the Cos and Sin calls. Unity already provides Mathf.Deg2Rad for this, and using it removes both the magic number and the comment that explains it. Mathf.Deg2Rad is a float too, so the product with the double d is computed exactly as before. The float it holds is probably identical to the float the literal rounds to, so I expect no numeric drift. Still, I want a test to confirm it rather than assume it. I considered keeping a named local set to Mathf.Deg2Rad, but referencing the constant directly is clearer and adds nothing to maintain. The translation to and from the origin o stays as it is.

bezierCurvePoint divides progress by 100 into t2, then uses it for three linear interpolations: p1 toward p2, p2 toward p3, and then between the two intermediate points. The "2" suffix means nothing here; the value is the standard t of a quadratic Bezier, so I'll call it t. The arithmetic does not change. That includes the percentage-style progress, so callers still pass 0 to 100 and not 0 to 1.

Because every change is a rename or a constant substitution, the tests should pin down unchanged outputs. For NumberCoder, cover a positive number with several digit groups, a number with three or fewer digits, and negative inputs of different lengths, so the existing "-" handling is recorded as it behaves now. For RotatePoint, compare rotations by 0, 90, 180 and arbitrary angles around a non-zero origin against values captured from the current code. For bezierCurvePoint, check progress 0, 50 and 100, where the result at 0 and 100 should match p1 and p3.